Recording a small sensor region, such as the 5x5 region used in a new round-trip test, does not work. The chunk size along the column and row axes stays fixed even when the frame is narrower or shorter than it. Also, frame meta handed back for a region has conversion factors filled in but leaves SensorID unset. Small regions should record, and every sensor in a region should carry its ID.

The dataset for a frame stream gets dims of unlimited frames by Meta.Frame.Width by Meta.Frame.Height. Its chunks are chunkFrameItems, chunkColItems and chunkRowItems, whatever the frame size. HDF5 probably rejects a chunk that is larger than a fixed dimension, so a narrow region fails where a full chip would be fine. I will clamp only the two spatial chunk sizes with Math.Min against the frame width and height. The frame axis is unlimited, so chunkFrameItems can stay as it is. Recomputing the chunk constants per stream would change the layout for large frames, and I don't want that. When both sizes are smaller than the chunk constants, the chunk covers the whole frame in one piece.

The two loops that build per-region meta fill ConversionFactor but never SensorID. I will set SensorID in both as (region.Left + i − 1) × ReferenceFrame.Height + region.Top + j. That numbers sensors column by column against the reference frame, from 1-based coordinates, which matches the column-major order used for conversion factors. A test should write a 5x5 region offset inside a 65x65 reference, read it back, and check the data and the conversion factors. It should also check the sensor IDs at the region's corners.